The batch report class no longer compiles. It uses m_ReportWorkbook and m_Context, but neither is declared in this partial class any more. It also refers to Product.GalvatorRisk, which is not a valid product name. The batch report has to build again, and the destination-cell prompt should still show the Risk product name as its title.

TSBatchReport is a partial class. Its report code reads m_Context, for example m_Context.ExcelApplication in the loop that asks for the destination cell, and it also uses a report workbook. This file does not declare either field. The sibling classes BatchFitReportMaker and StressAnalysis are getting the same fix: each declares its own m_ReportWorkbook As ExcelReportWorkbook and m_Context As RiskContext next to its other fields. I'll follow that pattern here and declare m_ReportWorkbook As DT.Reporting.ExcelReportWorkbook and m_Context As RiskContext at the top of the class. I won't look for some other base or partial to supply them. Before adding them, I still need to check that no other part of TSBatchReport declares them, because a duplicate declaration would fail.

The QueryUser prompt passes ProductInfo.ProductName(Product.GalvatorRisk) as its title. That enum member name is probably not valid, so I'll change it to Product.Risk. The cancel path stays as it is, returning False when QueryUser gives back Nothing. The test is simple: the project should build, and the prompt should appear with the Risk product title.